The trailer record fields have generic names, RecordCount, HashTotal and Footer. They actually hold a stay number, a sequence/sub-sequence number and an error code, per the layout comments. Rename them to say what they carry, so anomaly reports and tests read correctly and nobody treats them as checksum totals.

In TrailerRecord, the layout comments describe the line's record number and the error code. The fields are still called RecordCount, HashTotal and Footer, which suggests a count, a checksum and a trailer blob. The tests repeat that impression: they assert that a reported anomaly has RecordCount 1 and HashTotal values like 10001 or 10002. Those values are really the stay number and a combined sequence/sub-sequence number. I'm renaming the fields to StayNumber, SeqSousSeqNumber and ErrorCode. Only SeqSousSeqNumber keeps a French domain term; StayNumber and ErrorCode are English translations. I'm not adding new properties alongside the old names, because two names for the same value would only add confusion.

In this test file, only the field names in the assertions change. The expected values (1, 10001, 10002) and the date-boundary checks in AppendSequenceOrderAnomalies stay the same, so the tests still pin the same behaviour. Every producer and consumer of TrailerRecord probably needs the same rename, including the stage code that fills these fields and any writer that serialises Footer. Those still need a look.